The lazy navigation properties on our model classes crash when the referenced row is missing. If a foreign key such as MedicalHospitalFK or NoncorporateFK points to an EntryID that was deleted or never existed, reading the property throws an out-of-range exception and breaks the whole page or serialization. A missing parent should come back as null, the way an unset key already does.

Right now each getter checks the key (for example MedicalHospitalFK >= 1), runs a SELECT by EntryID through the matching DTO helper, such as DTO.MedicalHospital_X or DTO.Noncorporate_X, and indexes the result with [0]. When the query returns no rows, that indexer throws instead of returning nothing. The key check only handles keys below 1. It does nothing for a dangling positive key. I want an empty result to become null. Taking the first element or null does this, so I'll switch to FirstOrDefault, which needs System.Linq at the top of each file. A manual Count check would be noisier, and this pattern repeats across many generated-looking model files. The same fix goes into the other models with Noncorporate, EmailFolder, Hotel, CourseProceedings and similar lookups.

One side effect: a null result is not cached. The ?? check sees null again on the next read and queries again. I accept that for dangling keys. A test should give a positive FK with no matching row and confirm the property returns null and does not throw. A second test should confirm that an existing row is still returned and cached.